The graph control's axes misbehave. When the Y range is small, for example 0 to 3, the grid interval collapses to zero instead of giving about ten steps. After autoscale, the interval equals the autoscale tolerance rather than a share of the new range. Setting the X maximum or minimum is ignored when the new value matches the other bound. The graph's Name does not reach the underlying control's Name. The control also leaves string formats and the dialogs it opens undisposed. Axis scaling should be correct and resources should be released.

Today the YAxisMaximum and YAxisMinimum setters compute YAxisInterval as the Y range divided by IntervalCalculatorForY_axe, wrapped in Math.Round and clamped at zero with Math.Max. Math.Round forces the interval to a whole number. With a range of 0 to 3 and what is probably a divisor of 10, the interval rounds from 0.3 to 0, and the axis gets no usable steps. Autoscale sets both limits, which already recomputes the interval. It then overwrites the interval with autoscaleTolerance, which has nothing to do with how many steps fit the range.

My fix is to drop the rounding and keep the plain division with the zero clamp, so a fractional interval survives. In autoscale I set the interval to (YAxisMaximum − YAxisMinimum) / 10, so autoscale also gives ten steps. I considered rounding to a few decimals instead, but any fixed rounding still breaks for small enough ranges. The clamp still handles the case where the maximum drops below the minimum, which would otherwise give a negative interval.

The X axis setters have a copy-paste mistake. XAxisMaximum checks value != xAxisMinimum, and XAxisMinimum checks against xAxisMaximum. As a result, a real change is skipped whenever the new value equals the opposite bound, and setting the same value again still invalidates. Each setter should compare against its own field. The Name property also hides Control.Name without the new keyword and only stores graphName, so anything that looks the control up by Name sees a stale value. I mark it new and also assign base.Name, so both stay in sync. I keep the property instead of renaming it because callers already use Name.

For resources, the StringFormat objects created in the two paint helpers are never disposed. In the helper that already has a finally block disposing the brush, I dispose fmt there too. In the other helper I dispose it at the end of the method. The size, Y-axis, X-axis and trigger-level dialogs are created and shown with ShowDialog, but never disposed. I dispose each one only after its values have been read. For the size dialog, that means after mGraphWidth and mGraphHeight are copied into Size. For the axis dialogs, it means after the whole if block that uses their results. A using block would also work, but disposing explicitly at the end keeps the existing structure untouched. The same dispose pattern probably applies to the EEPROM finished dialogs and the output bar's text format elsewhere, so those should get a look.

Tests should pin down two cases. Setting YAxisMinimum to 0 and YAxisMaximum to 3 should give a YAxisInterval of 0.3 within a small tolerance. The existing autoscale test, which ends with limits of 1.5 and 5.5, should give an interval of 0.4. Floating-point comparisons need a precision argument because the values are floats. A test that sets an X bound equal to the other bound and checks that it is stored would guard the comparison fix.